Message classes such as P_CHAT_CHANNEL_CHANGE_ACK let callers assign Result, OldChannelId and NewChannelId on the shared default instance. That quietly changes the template every other user of the type relies on. Writing to the default instance should fail loudly and right away, and this should hold the same way across the ACK message types.

Right now each property setter on these message classes just stores the value, sets the matching has-flag, and resets memoizedSerializedSize to -1. Nothing checks whether the object is the class's defaultInstance. Code that gets hold of the default, probably through a DefaultInstance accessor, can set Result or a channel id on it. After that, every later reader of the default sees a "has" field that should have been empty. The cause is simply that the setters on the default instance have no guard.

My fix is to add a check at the top of each setter: if this is defaultInstance, throw InvalidOperationException before touching any state. I'm leaving the default instance mutable and guarding at the point of write, because that keeps the change small and follows one pattern for every setter. The same edit goes into the other ACK classes, whether a setter assigns the field or the has-flag first. Some generated files still need a look to make sure no setter is missed. A test should show three things: setting any of the three properties on the default throws, the default's values and has-flags stay untouched afterwards, and setting them on an ordinary instance still works and resets the cached size.